The Example console tool, which reads controller commands from standard input, only handles unparsable arguments. If an argument such as 99999999999 is too large for the parameter type, or cannot be converted, the tool crashes and stops reading. A controller method that throws also kills the session. Instead, the tool should report the bad line and keep reading the following commands.

The Example loop reads each line, converts the words into arguments for the matching controller method, invokes it through reflection, and prints either "done: " or the result. Today it catches only FormatException and prints "cannot call: " with the line. An out-of-range number probably raises OverflowException during conversion, and a type mismatch raises InvalidCastException. Neither is caught, so the process dies. A method that throws surfaces as TargetInvocationException, which ends the run in the same way.

I am widening the existing catch with a filter for those three conversion exceptions, so they all give the same "cannot call" message. I am adding a separate catch for TargetInvocationException that prints "failed: ", the line, and the inner message. That keeps input errors apart from real controller failures, and I prefer it to a blanket catch-all. Separately, the float and double defaults in the diagnosis model should be parsed with the invariant culture, so that results do not depend on the machine's locale.

The test should load the Example assembly and redirect console input and output. It should feed an overflowing TriggerAction followed by GetLedViewData, then assert that the first output line is the "cannot call" message and that the second line starts with "<ViewData>", which proves the loop keeps reading.